Map effect and decoration loads hard-code where each asset comes from. Most pass ELoadType.Resources and one passes ELoadType.AssetBundle, while other windows in the project pass yet other kinds, such as Prefab, Server, Fixed or UseCache. The hint at each call site can drift from where the asset is actually packaged, and a wrong hint can stop it loading. Every load should go through the loader's default mode, so the asset system decides the source in one place. Each load should keep its current callback, parent and caching behaviour.

In this file, every visual add-on on the map is created through a loader call that passes an explicit ELoadType. That covers tile effects, city damage effects, protect shields, town fight stones, city skins, monster effects, clouds, monster marks, building-area sprites, tower effects and build effects. Almost all of these pass ELoadType.Resources. The tile effect that is destroyed after 5 seconds passes ELoadType.AssetBundle. Nothing at these call sites explains why one is different. The choice looks historical and not based on where the prefab actually lives.

The underlying problem is that each caller is making a packaging decision. If an asset moves between Resources and a bundle, every call that names the old source has to be found and edited. Any one that is missed can probably fail to load, or load the wrong copy. Other files have the same habit, with even more variety: Prefab, UIPrefab, Server, Fixed, UnTemp, UseCache, EL_POOL, eLoad_Require and eLocalRes_Inside. Several of these do not even describe a location. That tells me the parameter has stopped carrying reliable information.

I could normalise everything to Resources, since that is what most calls here already use. That would only move the same hard-coded assumption into more places. Instead, I am passing ELoadType.Default everywhere, which hands the decision back to the loader. Then one place in the asset system owns the mapping from asset to source. I am deliberately not touching anything else at these call sites. The trailing arguments stay exactly as they are: the `true` flag, the parent transform or group (cityDamageGroup, mapTownFightGroup.transform, mapCloudGroup, monsterObj.transform), and the explicit null. The callbacks also stay the same, including their dictionary bookkeeping (InjuredDir, ProtectDir, citySkinDir, monsterMarkDir and the rest) and the early-return check in the building-area loader. This keeps the edit to the load-kind argument alone.

The edge case I care most about is the one call that used AssetBundle. If Default does not resolve that tile effect the same way, it would silently stop appearing. I still need to look at how the loader resolves Default before trusting it. The same applies to the cloud loads, which happen in two places with identical arguments. Both must behave alike, so both get the same value. The loads that pass a parent also depend on the loader honouring that parent regardless of load kind. That stays an assumption worth checking in the loader.

This cannot be done in one file only. Every caller of the loader and of ShowWindowManager.OpenUI that passes a specific kind needs the same treatment, or the inconsistency just shifts. Some of those files probably need an extra using directive so the enum resolves where it is referenced. The same sweep is touching a few neighbouring things: the window-closed event name used for subscribe and unsubscribe, and the shadow type in the dragon window. Those must change in matching pairs, so that the RemoveEvent call still mirrors its AddEvent.

For testing, I want to check each map effect type, both an asset packaged in Resources and one in a bundle, and confirm each appears under the expected parent and is registered in its dictionary. The short-lived tile effect should still be destroyed after 5 seconds. The building-area sprite callback should still receive both the sprite and the material. On reload, the cached-versus-fresh behaviour implied by the `true` argument should not change.